When a character that is lying asleep is dragged and dropped onto something, it stands up. Its outfit stays hidden, its legs stay hidden and its hands still refuse items. Leaving sleep should bring all of these back, and the character should keep its rotation unless it is coming out of sleep.

In the drop branch I'm editing, the else path resets `transform.rotation` to identity every time and then calls `ChangeStance(StanceTypes.STANDING)`. That reset is wrong for a character that was never lying down. I'll make it run only when `CurrentStance` is `SLEEPING`. The test already checks a sleeping character's z angle of 90, so the rotation that sleep sets is what needs undoing.

Inside `ChangeStance`, the shared preamble already turns both hand containers back on before the switch, and sleeping then turns them off again. That pattern is the right one to extend. A sleeping restore also hides `Outfit.container`, hides the legs through `Feet.container.transform.parent`, and sets `DoNotAcceptAnything` on the hands. Those stay broken after waking because nothing re-enables them. I'll reset them in the same preamble so every stance starts clean. Sleeping can still re-apply them afterwards, and that probably needs a look in its case. The test should drop the sleeping character and then assert that the outfit is active again and the right hand accepts items.